The Neal 1.0 protocol code names its collections of order arrays "orderses" and its in-progress group "tempOrders". Both names are awkward and say little: "orderses" is a non-word, and "tempOrders" hides that the list is the group being built from consecutive related orders. One of them is the parameter name of the public Serialize method, so it shows up in IntelliSense and error messages. I want names that say these are groups of orders, so the deserialize and serialize paths read clearly. Behaviour, output format and exceptions must not change, apart from the reported parameter name.

The Deserialize helper reads a flat Order array from the reader and splits it into consecutive groups. It keeps a running list, tempOrders, and for each order after the first it asks First whether the order belongs with the current list. When First returns null it yields the finished list, if there is one, and starts a new list holding only the current order. Otherwise it appends the order. After the loop it yields the last list. DeserializeInput and DeserializeOutput take the result of that enumerable as "orderses" and wrap each array in an InputOrder or OutputOrder. Serialize takes a List<Order[]> called orderses, writes StartLine blank lines, then writes each group through SerializeInputItem with a blank line between groups but none after the last.

Nothing here is wrong in behaviour. The problem is readability. "orderses" is a made-up plural of a plural. "tempOrders" is not really temporary: it is the group being built, and it gets yielded as a result. I'm choosing "orderGroups" for the sequences of arrays and "group" for the list being accumulated, because grouping is what Deserialize actually does. Within that method "group" matches the First(group, currentOrder) call and the yield of group.ToArray(). I'm keeping the loop variable "orders" in DeserializeInput, since it names a single array and already reads well. I'm also not touching the Order[] local called "orders" in Deserialize, which holds the flat read result.

The only rename that reaches outside the file is the Serialize parameter. C# callers that pass it by name, as orderses:, would stop compiling, so I still need to search the project for named-argument uses. The nameof in the ArgumentNullException check follows the rename, so the exception's ParamName changes from "orderses" to "orderGroups". Any test that asserts on that string needs updating. Doc comments or XML documentation that mention the old name should be checked too.

The edge cases are the ones the current code already handles, and I want them kept exactly. An empty read yields nothing, because of the orders.Length > 0 guard. The first order always starts a group, because group is null at that point. The null and Count > 0 checks before calling First stay as they are. In Serialize the separator condition remains i < orderGroups.Count - 1, so there is still no trailing blank line. The StartLine padding is unchanged.

Since this is a rename, tests should show that nothing observable moved. Round-tripping a multi-group input through Serialize and then DeserializeInput should give the same groups in the same order. A single-order input should give one group, and an empty input no groups. Passing null to Serialize should throw an ArgumentNullException whose ParamName is "orderGroups". The serialized text should keep StartLine leading blank lines and have no trailing empty line.